The Deactivate link built for this listing page writes its search criteria into the query string exactly as typed. When the all-words search text, the name, the provider or the event unique id contain characters such as spaces, ampersands, equals signs, hash marks or non-ASCII letters, the resulting link is malformed. Following it can lose or split a filter, so the user comes back to a different result set than the one they were looking at. These text criteria should be carried through the link intact, and the method's summary comment should describe what the link now does.

GetDeactivateHyperLink builds a relative link in a StringBuilder. It appends the current perspective and then, for each search, paging and ordering value that has one, a "Name=value" pair via AppendFormat. For the four text criteria (AllWords2Search, Name, Provider and EventUniqueId), the value goes into the format call as is. Its text form is written straight into the query string. Any reserved character in a user's search text therefore becomes part of the URL syntax, not data. An ampersand starts a new parameter, a hash truncates the query, and a space gives an invalid URL. The summary comment even says values are not URL-encoded.

I plan to encode just these four text criteria. Each value is turned into a string with Convert.ToString, falling back to an empty string if that yields null, because Uri.EscapeDataString throws on null. The result is then escaped with Uri.EscapeDataString. I prefer EscapeDataString over a form-style encoder because it percent-encodes spaces as %20 rather than '+', which query-string model binding decodes without ambiguity. It also needs nothing beyond the base library, although I should confirm the file already imports System for Uri and Convert. Paging, ordering and perspective values are numeric or fixed tokens, so I leave them formatted as before. I'll reword the summary to say that only the text criteria are encoded.

The separator logic is not part of this work. It appends '?' when firstParamAdded is true and then sets the flag to false, and the flag's name reads oddly against that behaviour. I leave it as it is. The HasValue guards also stay, so an absent criterion still produces no parameter at all. A present but empty one produces "Name=" with an empty value.

A test should set each of the four criteria to text with a space, '&', '=', '#', '+', '%' and an accented letter. It should assert that the generated link contains the percent-encoded form and that parsing the query string back returns the original values exactly. It should also check that a plain alphanumeric value, or a GUID-like event id made of hex digits and hyphens, comes through unchanged. Finally, it should check that unset criteria still add nothing to the link.